The database document provider no longer builds cleanly alongside the related model and web-service changes. The CheckIn override names its first parameter with a short DocumentVersion type name that may now resolve to the wrong type or to an ambiguous one. The two private FillProperties mapping routines also clash with how overloads of that name are declared. Both have to build again, and the override has to keep matching the base Providers.Document signature so check-in keeps working the same way. Behaviour must not change: only how names are resolved and declared.

CheckIn in this provider overrides the base Providers.Document member and passes the work to CheckInRetry, repeating it while the database reports a deadlock. Its first parameter is typed with the bare name DocumentVersion, although other parameters in the same signature, such as logActionType, already use the full GartaNia.Fundamentals.Model path. Elsewhere, the calls to CheckIn and the web-service override are being moved to GartaNia.Fundamentals.Model.Log.LogEntry.ActionType in place of the short Log.LogEntry.ActionType. That suggests short names inside Model.Providers.Database and its neighbours can now bind to something other than the model types, probably a nested namespace or type with the same name. I write GartaNia.Fundamentals.Model.DocumentVersion in full. That fixes the binding without depending on Imports order or on what else in the project is named DocumentVersion. An Imports alias would also work, but it would spread across files and hide which type is meant. The full path matches the style already used in this signature.

The two FillProperties subs differ only by the type of the data row: Document_LoadListFromListId and Document_LoadDocumentListWebPartDocumentsByParent. VB requires Overloads on every overload once any overload of that name uses it. That is probably true here, through another FillProperties in this class or a base member of the same name that would otherwise raise a shadowing error. Adding Overloads to both keeps the set consistent. The bodies stay as they are. I still need to check the other FillProperties declarations in the class hierarchy so that none is left without the modifier.

The model file is losing several Implements clauses and moving GetPrimaryKey to Interfaces.Designer.IEditableObject. So I should check whether this provider casts documents to IObjectWithPermissions or IObjectWithParts anywhere. Those casts would break now, even though these hunks do not touch them. The override's parameter list must stay the same as the base declaration in every other way, including the ByRef feedBackMessages and the optional prev_pathToThumbnail. Otherwise the Overrides would stop matching.

No runtime behaviour is meant to change, so the main check is a full solution build with no ambiguity or overload errors. A focused test should still call CheckIn through the base Providers.Document reference and confirm that it dispatches to this override and returns the new version id. The two list-loading paths should be checked too: a row with a latest version should still fill that version, and the web listing row should fill only the active version's numbers and paths.